When an existing warehouse/goods-type assignment is modified but no stored record is found, the plant key stays zero. The row is then saved with no plant. In that case the plant should be taken from the edit screen, just as it is for a new entry.

RowFinalize copies the plant key from parent.ve_SyZak into tableSRoAsMLink0.SyZak only when parent.P_Modyfikacja is false. On a modification it relies on the plant already loaded from the stored record, and it overwrites only the warehouse, goods type and three accounts. That assumption breaks when the lookup finds no stored row: the plant has been reset, and SY_zakladu_Z is zero. The finalized row then carries plant zero instead of the plant the user is editing under. The fix is to also take the edit-screen plant when SY_zakladu_Z equals zero. I chose this over changing the modification flag, because P_Modyfikacja probably drives other behaviour, and this keeps the fix local.

Edge case: I am assuming zero is never a valid plant key. I still need to confirm that. I also need to check where the reset to zero happens when no row is found, to be sure the zero reliably means "no stored row". A test should cover three paths. On a modification with no stored row, the saved plant should equal ve_SyZak.SY_zakladu_Z. On a modification with a stored row, the stored plant should stay untouched. On a new entry, the plant should still come from the edit screen.